The chat screen still uses the old way of reaching the current player, opening its dialogs and typing its two input fields. The rest of the UI code is moving to a single accessor for the player's character and a single dialog-creation call. Until the chat screen matches, it sits apart from that shared path and may not build once the old members go. Nothing visible to players should change: sending, the feed, the ignore list, the online list and the reply-target logic must all work exactly as they do now.

Today ChatHandler reads the local player's id through World.Player.m_UserID_int. It does so once in Start to fill _playerId, and several more times in the handler that decides whom a clicked message should be answered to. It opens four kinds of windows through World.InstantiateGuiElement with a prefab path, a ScreenOptions parent and two true flags: the destination selector, the ignore list, the single chat message window and the online list. Its two input fields, chatInputLabel and feedInputLabel, are declared as UIBaseInput, and SendMessageCheck takes a UIBaseInput too.

The surrounding code is being unified. Other handlers are switching from GetPlayer, GetCharacterInfo, InstantiatePrefab and LoadAndInstantiateTempObject to World.GetCharacter() and World.CreateDialogSnapped, all with the same argument shape. ChatHandler is one of the remaining callers of the old names. I follow that pattern here: GetCharacter().m_UserID_int wherever the player id is read, CreateDialogSnapped wherever a chat dialog is spawned, and UIInput for the input fields and the SendMessageCheck parameter.

In the reply-routing handler I could compare against the cached _playerId instead of calling GetCharacter() seven times. That would quietly change behaviour if the character were ever swapped after Start, though, and it mixes two concerns. So I keep each comparison reading the live character as it does now, with only the accessor changed. The prefab paths, the ScreenOptions parents and the true, true flags stay the same, and so do the null checks after creating the destination selector and the message window.

A few things need checking. SendMessageCheck calls bi.text and bi.GetDefaultText(), so UIInput has to offer both with the same meaning. Otherwise the guard against sending the placeholder or an empty string breaks. Because chatInputLabel and feedInputLabel are serialized public fields, changing their declared type means the components wired into the chat prefab must be UIInput (or derive from it). If they aren't, the references drop to null in the scene, and that needs a look in the prefab. ScreenOptions is being rewritten around the names CreateDialog gives and GameObject.Find looks up. I still need to confirm that GuiRoot, GuiExtra, GuiRenderOnTop and GuiOverlay remain there with the same meaning. The ignore-list window also relies on ChatIgnoreListHandler being on the created object, so CreateDialogSnapped must return the instantiated root just as the old call did.

Other callers of World.Player, InstantiateGuiElement and UIBaseInput elsewhere in the project probably need the same treatment before the old members can go. That is outside this handler, but I should search for them.

A test should pin down the reply routing, since every player-id comparison moves there. When both names are present, neither id is the player's and the names differ, the destination selector opens. When the sender is the player or has no name, and the recipient is someone else, the message window opens to idTo and nameTo. The mirrored case opens to idFrom and nameFrom, and so does the case of equal names with a non-player recipient. It should also confirm that SendMessageCheck returns false for empty or default text in either field, and that the ignore list and online list still open under their parents.